The serving part of the label layout component edit view model is hard to maintain because its private backing fields have meaningless names like ajkg, ajkh and ajko. You cannot tell from a field which property it backs without tracing the getter. The same problem affects the composition and packaging parts and other view models. Each backing field should have a name that plainly matches its property, following the usual underscore-camelCase convention. Behaviour must not change: the same values, equality checks and change notifications. This makes the code readable and reviewable.

Today each property in the serving part of LayoutComponentEditViewModel is backed by a private field whose name carries no meaning: ajkg behind IsServingLayoutComponent, ajkh behind LayoutSettingsServing, ajki behind PreviewSettingsServing, ajkj through ajkn behind the five form and grid contexts, and ajko behind AllServings. Why they were named this way is unclear. The effect is that every setter reads like "if ajkj equals value return", and you have to check the getter to know which property is involved. That is error-prone when you edit the notification lists. One of those lists carries a comment saying each new derived flag must be added there, so people do edit them.

The fix is a mechanical rename. Each field takes the property's name in underscore camelCase: _isServingLayoutComponent, _layoutSettingsServing, _previewSettingsServing, _servingParametersFormContext, _servingValueSettingsFormContext, _servingFontFormContext, _servingColumnOrderGridContext, _servingPreviewSettingsFormContext and _allServings. I prefer this over two alternatives that look tempting. Converting to auto-properties does not work, because every setter has an early return on equality and raises one or more OnPropertyChanged calls. Folding the setters into a shared set-and-notify helper is a separate refactor. It would change the shape of every setter and risk altering which notifications fire. A plain rename keeps each accessor body identical apart from the identifier.

The class is partial, so the rename has to be coordinated with the other parts of the same view model. The composition part has its own fields, such as ajiw and ajix, which become _isCompositionLayoutComponent and _layoutSettingsComposition. The packaging flags and settings become _isPackagingLayoutComponent and _layoutSettingsPackaging. That packaging code is probably part of the same class as well. Because all partial files share one field namespace, I need the new names to be distinct across parts. Prefixing by area keeps them apart, for example _servingFontFormContext versus the composition equivalents. The same cleanup applies to other view models with the same pattern, such as the recipe declaration one, where booq through boov become names like _viewModeUserSettingsKey and _declarationSetGridContext.

For edge cases I have to make sure nothing refers to the old field names outside the accessors. Another partial file might write ajko directly, for instance, instead of going through AllServings. Any such use has to be renamed in step, or it will not compile. If a use were somehow shadowed, it could bind to the wrong member. I also still need to check for reflection, serialization or binding code that looks up fields by string name. That is probably absent, but a rename would silently break it. Notification names come from nameof on the properties, and the property names do not change, so bindings are unaffected.

Behaviour has to stay exactly as it is. The IsServingLayoutComponent setter still compares with == and returns early on an unchanged value. The reference-typed setters still use Equals, and each still raises the same property names in the same order. The ServingParametersFormContext, ServingValueSettingsFormContext, ServingFontFormContext, ServingColumnOrderGridContext, ServingPreviewSettingsFormContext and AllServings setters stay private.

A test should pin down that contract rather than the field names. Assigning the current value to IsServingLayoutComponent, LayoutSettingsServing or PreviewSettingsServing should raise no PropertyChanged. Assigning a new value should raise the full set of dependent notifications, including the tab and grid visibility flags. The getters should return what was set. A build of the whole project confirms that no stale reference to the old names remains.